When a beam layout has its start or end fixed, the first and last beams do not sit on the span limits. Spare space from the alignment shifts them inward, and the end beam lands numBeams spacings after the shifted start rather than on the end limit. Fixed end beams should sit exactly on the corrected start and end positions, and only the inner beams should be aligned. Otherwise beams meant to be flush with a support or wall edge end up offset.

Right now I compute the spare space, pick an offset `found` from the alignment switch, and add it to `startPos` before anything is written. The fixed-start beam is then added at the shifted `startPos`. The fixed-end beam is added at `startPos + numBeams * AxisMeasure`, which is the shifted start plus whole spacings, so it also carries the offset. The existing comment even says the last position "is not the end limit itself". In the worked example the span is 4.0, the measure 0.75 and there are 5 gaps. Middle alignment then moves both end beams by 0.125, away from the limits a user fixed.

I'll keep a copy of the unshifted start before adding `found` and write that for mFixStart. For mFixEnd I'll write `endPos` directly. The inner loop still uses the shifted `startPos`, so alignment only distributes the inner beams. I'll update the comments to match. One consequence is that the gaps next to the fixed ends are no longer exactly AxisMeasure. With middle alignment the leftover is split between both ends. With other alignments it probably all goes to one end. A test should check that with both ends fixed the first position equals the start limit and the last equals the end limit for every alignment, and that the inner positions are unchanged. The mCntBeams count written back from colPositions.Count is not affected.